Dragging a merge item on a touch device misbehaves when more than one finger is on the screen. The item can follow the wrong finger, and a drag can end or stay open depending on some other touch rather than the finger that started it. The drag should track and release strictly with the finger that picked up the item. Separately, when every container is in use and a fresh one has to be made on the fly, the item placed in it does not show up, and it should.

Right now GetMouseWorldPoint treats _draggingFingerId as if it were an index into the touch list. It checks it against Input.touchCount and then reads Input.GetTouch(0) anyway, so whenever the check passes, the position comes from whichever touch sits in slot 0. IsDraggingPointerUp does something similar: it calls Input.GetTouch(_draggingFingerId), using the finger id as an index. Unity's fingerId is a stable identifier, not a position in the array. Once a second finger lands or an earlier one lifts, the indices shift. Then the item follows another finger, the phase check reads the wrong touch, or the index is simply out of range.

The fix is to scan every touch and match on fingerId. For the position, I start from _prevScreenTouch and overwrite it only when the dragging finger is found. That keeps the existing behaviour where the item stays put once the finger disappears. For the release check, the existing early return on zero touches stays as it is, and when the dragging finger is present I use its Ended or Canceled phase. If the finger is not in the list at all, that counts as a release, so a drag cannot hang open because other fingers are still down. I'm not caching the index from when the drag starts, because it isn't stable from frame to frame.

The fallback path in the container code, the one that logs "All containers are being used", calls CreateContainer. That container probably comes back inactive, like the pooled ones, so the item set up in it never renders. I activate it before calling SetUp. I should still check how pooled containers are normally activated, to confirm this matches.

Tests should cover these cases:
- A second finger touching down mid-drag does not move the item.
- The first finger lifting while the second stays down releases the drag.
- The item remains at the last point after release.
- A container created when the pool is exhausted is visible.